The local burn test drives the CD dialog by reflection. It sets the labelling page's checkbox directly, invokes the private prepareJobEvent and jobManagerView_initiateBurn methods, and builds the dialog on its own. So it never shows that a user can reach a local burn the real way: open the main window, go from the worklist, pick CD, press Prepare, select the volume and press Burn. The local burn should instead be covered end to end through the disc page's real buttons, as the other export paths already are. The same checks should hold: one disc burnt, with a DICOMDIR and two DICOM images.

Right now the local burn test builds the dialog through Dialog(John) and works on CdDialogView by reflection. A Field<T> helper reads private fields, and it calls prepareJobEvent and jobManagerView_initiateBurn with MethodInfo.Invoke. That skips the buttons and the whole path from the main window. The Store and Burn helpers are private instance methods. They use the test class's folder field, and Burn probably uses its own media export handler. The other test class drives export from the worklist through a logged-in main window, so it is the natural home for a real-UI local burn. The catch is that it has no way to lay out the DICOM store or run the burner.

I'll share the helpers rather than copy them. I'll split Store into an internal static overload that takes the folder, and keep the instance version as a thin wrapper so the other tests here don't change. Burn becomes internal static and takes the folder and the MediaExportServiceHandler as parameters. Its body already works from the folder it is given, with the public folder under it, so the only thing to check is that nothing else inside it reaches for instance state. The old dialog-level test and the generic Field<T> helper then go away, since the new test replaces them. I also need to check whether the BindingFlags and CdDialogView imports are still used in this file.

In the other class, the new test uses a GrantedLogin. It stores two images of a study under a "burn" folder in the login's data folder, then registers a MediaExportServiceHandler as the MediaExportService and its Volume as the ImagePixelDataService download. The disc page's real prepareButton and burnButton are pressed with PerformClick. Prepare goes to the server, so the volume list may still be empty right after the click. I'll pump with DisplayTests.PumpUntil until lstVolumes has an item before selecting it. The Burn action is passed as the button's PerformClick, and the helper starts the burner and waits until the server has dropped the job.

The test should pin down that exactly one disc is burnt, that it holds a DICOMDIR, and that its DICOM folder has exactly two files, matching the two stored images. The main window has to be closed and the controller shut down in a finally block, so a failure doesn't leave windows behind.